Several WinForms designer fields in the call-center client carry misspelled names. On the login form the operator text box is called txtOperaor. Elsewhere there are txtSearchVlue, timerCallConter, girdCallHistory and a few girdItem… grid columns. The typos make the code harder to read and search, and they leak into UI tests, which look controls up by their Name string. Correct the spellings so each control's field, its Name property and its event handler names are spelled properly and agree. The forms must behave exactly as they do today.

The login form's InitializeComponent creates a TextEdit stored in the field txtOperaor. It assigns the same string to its Name property, "txtOperaor". It places the control at (322, 142) with size 124×21 and TabIndex 1, sets EditValue to "", and adds it to Controls. It also wraps its Properties in the ISupportInitialize BeginInit/EndInit pair. The misspelling appears in seven places in this file: the field declaration, the constructor call, the designer comment, the property block, the BeginInit and EndInit calls, and the Controls.Add call. Nothing about layout or behaviour depends on the name beyond string lookups.

The fix is a consistent rename to txtOperator, covering both the field and the Name string. Changing only the field would leave the runtime Name as "txtOperaor". That would keep the typo alive for anything that finds controls by name. Changing only the Name would make the field and the control disagree, which is confusing in the designer. So both change together, and every property value (location, size, tab index, edit value) stays exactly as it is. That way the form looks and tabs the same.

The important consequence is the string-based lookups. The test helpers call Gui.Get<TextEdit>(login, "txtOperaor"), both in LogInWith and in the assertion that the operator field is pre-filled with "8001". Those must move to "txtOperator" at the same time, or they will stop finding the control. The login form's code-behind probably also reads and writes txtOperaor, for example when it restores the last operator or builds the login request. Every such reference has to be renamed, and the build will flag any I miss. I still need to look for reflection or string references outside the tests, such as saved settings keyed by control name.

The other misspellings follow the same pattern: txtSearchVlue in the member search user control, and timerCallConter, girdCallHistory, girdItemPhoneNum, girdItemComment and girdItemTelephonist in the call form. Where an event is wired, the handler method names are renamed too. txtSearchVlue_Enter becomes txtSearchValue_Enter, txtSearchVlue_KeyUp becomes txtSearchValue_KeyUp, and timerCallConter_Tick becomes timerCallCounter_Tick. The designer subscriptions and the method definitions in the code-behind then have to match. Any .resx entries keyed by the old names probably need the same treatment, which I should check. I won't change any tooltip text, intervals or layout values while doing this.

For tests, the existing login tests already pin the behaviour once they use the new name. The form should load with company "c100" and operator "8001" in the renamed field, and LogInWith should be able to fill it and log in. A lookup by the old name "txtOperaor" should no longer succeed, which guards against a half-done rename. A quick check that the search box still triggers a search on Enter and that the call timer still ticks would cover the renamed handlers.